Grounded enemy turrets shoot about half as often as their configured fireRate says, and their firing sound lags the same way against fireRateSound. Designers tune these values in the inspector, so shots and sounds should come exactly one interval apart.

In Update, EnemyFireGrounded fires when Time.time exceeds nextFireTime + fireRate. The existing comment explains that the stamp is pushed forward by fireRate when a shot goes out. Adding fireRate again in the check counts the interval twice, so shots end up at least two fireRates apart. The sound timer copies the pattern with nextFireTimeSound and fireRateSound, so it is doubled too. The fix is to compare Time.time against the stamp alone and leave the stamp as the one place that holds the offset. The other option, dropping the offset from the stamp and keeping it in the check, would put the spacing in two places and invite the same mistake again.

The first assignment in the firing branch is plain Time.time. I still need to confirm that the branch finally leaves nextFireTime at now plus fireRate, and the same for the sound stamp. Otherwise the bare comparison would fire on every frame. The comment above the check needs rewording as well. A test should hold the turret in its firing state, play frames, and check that bullet spawns, and separately sound plays, are one fireRate or fireRateSound apart. Within a frame step, the sound rhythm should stay independent of the bullets.